The actions on the fixed asset list have no tests, and copying an asset is unreliable. Asking for several copies at once does not always produce copies of the asset the user selected. A company set to number all its assets in one overall sequence is also treated as if the code had to be typed in, unless the group numbers its assets itself. Copying with several copies should produce that many copies of the selected asset, with the chosen acquisition date. The overall numbering setting should be honoured. Deleting and moving should keep working as users expect.

Today the copy loop in the list frame builds each new asset with new FixedAsset(listFixedAsset[mPos]). It then resets it as a copied asset and names it with a running prefix when more than one copy is asked for. mPos is probably the position that moves as copies are added to the list. If so, the second and later copies are built from the copy just made, not from the asset the user selected. The loop already keeps oldPos for the original row, so building from listFixedAsset[oldPos] makes every copy come from the selected asset. That is a smaller and safer fix than reworking how mPos moves, which the rest of the loop probably relies on.

The numbering is the second problem. CheckAutomaticAssetCode throws the VException "The asset group does not number its fixed assets automatically." whenever the group's NumberAllocation is not nrallocSeq. It never looks at the company's AssetaccountingSetup, so a company set to alloverSeq is told the code must be typed in. I will make the check pass when either the group numbers itself or the company uses one overall sequence. On saving a new asset with an empty code, the overall sequence takes precedence when it is set. The next code is the highest numeric code among the company's assets plus one. Otherwise the existing group branch still runs with GetNextCode and NextNumber. When the overall sequence is used, the group's NextNumber is left alone, which seems right because the group is not the one numbering.

There are edge cases in the overall sequence. Codes that do not parse as long are skipped, so prefixed or text codes like "M-001" do not break it, and a company with no numeric codes starts at "1". Only records of type ASSET count, so group and folder codes do not enter the sequence. A company without any setup row counts as not using the overall sequence, which keeps the old behaviour. Whether the copy path calls CheckAutomaticAssetCode or the save logic directly still needs a look.

For the tests, the copy action opens a modal dialog, so I need a way to answer it. I will add a small helper that hooks Application.Idle, waits until a visible form of the wanted type is open, unhooks itself and then acts on it. That lets the test fill in TVSelectNumberOfCopies and press OK while DoExecute is blocked. A second helper selects a grid row by setting CurrentCell on the first visible column and pumping events.

The copy test should pin the codes exactly, Copy_1_M-001 and Copy_2_M-001. If a later copy were built from an earlier one, its code would probably not match. The test also checks that both copies carry the acquisition date from the dialog, that no message appears and that the grid then shows three rows. The delete test answers No once and checks that M-002 survives. A second DeleteAction removes it, only M-001 stays in the grid and two questions were asked.

The move test adds a CARS group under the same parent and pops up the table menu. It picks the CARS entry from MoveMenu and pins the exact question "Move the fixed asset \"Asset M-001\" into the asset group \"Cars\"?". It then checks that the stored asset's ParentOid is the CARS group and that the MACH grid no longer shows a code. A test that the overall sequence assigns the next numeric code would also be worth adding alongside these.